PaddleA's movement code computes each new y position into a temporary local before copying the transform position, adjusting it and writing it back. That is noisy and harder to read than it needs to be. Simplify the up and down moves while keeping paddle behaviour identical.

In PaddleA, each branch that moves the paddle up or down first reads transform.position.y, adds or subtracts paddleSpeed times paddleSpeedFactor, and stores the result in newY. Only then does it copy the position into a Vector3, assign newY to its y, and write the vector back. The transform is read twice, and the temporary adds nothing. Since position is already a local copy of transform.position, I can apply the offset directly with += and -= on position.y. The copy-modify-assign pattern itself stays, because Unity's position is a struct property and cannot be modified in place.

The randomFlag gate and its Random.Range(0, 1f) >= 0.25f check stay exactly as they are. Only the arithmetic inside moves. The same kind of cleanup is going on in PaddleB and Ball, so this keeps the style consistent. A test should confirm that one up or down step moves y by exactly paddleSpeed * paddleSpeedFactor and leaves x and z untouched.